Serial replies from the lab sink currently update the window's fields, meters, LEDs and buttons directly from the serial port's background thread. That is unsafe for WinForms controls and can throw or corrupt the display. Replies should be read and shown on the window's own thread. A test should confirm this.

Today serialPort1_DataReceived runs on the thread the SerialPort raises it on. It reads the buffer and writes straight into controls like numericEdit_ii and meter_ii. WinForms controls belong to the thread that created them, so this can fail with a cross-thread exception or leave the display in a bad state. My fix: when InvokeRequired is true, the handler re-posts itself with BeginInvoke and returns, so all reading and parsing happen on the UI thread. I use BeginInvoke rather than Invoke so the port thread never blocks on the UI, which could deadlock while the form is closing the port.

Queueing brings its own edge cases. A queued call may run after the port has closed, or after an earlier queued call has already drained the bytes. So the handler bails out when the port is not open or BytesToRead is 0.

The existing test should pin this down. It hooks ValueChanged on numericEdit_ii, records the ManagedThreadId it fires on, and asserts that this equals the test thread's id. That only proves the UI thread if the test thread is the one that created the window, which I should double-check in the test setup.

Separately, the Form3 shown with ShowDialog should be disposed once it closes.